Several Chinese comments in the OTA UART frame parser still carry leftover editing notes such as "（保留）" ("kept") and "还是" ("still"). One of them also explains the length update wrongly. Clean these comments so they state plainly what each step does. Future readers should not be misled, and parser behaviour must stay exactly the same.

In the UartFindHeader branch, and again where the command bytes are copied, the comments read like review leftovers. "还是判断数据长度（逻辑保留）" and the repeated "保留" tags only say that code was kept, not what it does. The comment on `_cmdLen += 2` is the worst of them. It talks about skipping a fixed header and adding the command and data length, but the statement only adds the 2 command bytes that `Array.Copy(cmdBuf, 0, _cmdStr, _cmdLen, 2)` just wrote. So I rewrite that comment to say it adds the command's 2 bytes. I keep the useful part of the `_atCmd` comment, which says it converts the first two bytes to a ushort, and drop the tags.

This is a comments-only change. The `GetSize() < 2` check, the big-endian combination of `cmdBuf[0]` and `cmdBuf[1]`, and the move to `UartFindCmd` all stay untouched. I'm also dropping the stray "注意命名空间" note on the `CMD_OTA_TOOLS` namespace in the entry file. Tests need nothing new; the existing parsing behaviour must simply compile and run the same as before.